Startup is fragile around device drivers. If a driver throws while initializing, the failure is not reported and can take the whole application down, when it should be shown to the user as a failed driver. The code that runs after startup sometimes proceeds before driver initialization has really finished, or waits by polling. And if initialization fails before logging is set up, the app breaks again instead of telling the user. The app should report driver failures cleanly, wait reliably for drivers, and show an initialization error and exit when startup fails.

Today InitializeDeviceModelsDrivers wraps each driver in a try/catch, but the try only covers building the thread, adding it to ts, starting it with AppLog and the analytics call. The real work, d.Initialize, runs on that new thread, outside the try. So a DriverInitializationException or any other exception from a driver goes unhandled on a worker thread. The driver is never added to unInitializableDevices, no message is shown, and the process probably dies. The catch blocks as written can almost never fire.

The fix is to move the try/catch into the thread body, so each thread calls d.Initialize(log) and handles its own failure with the same dialog and error message as before. Since several driver threads may now add to unInitializableDevices at once, and it is a plain list, I lock on it around each Add. Thread creation, ts.Add, Start(AppLog) and the TrackFeature call stay on the calling thread as they are now, so the later loop over ts still sees every thread.

The startup delegate now waits by spinning on Monitor.TryEnter(cs, 300) with a sleep. That only works if the drivers thread has already taken cs by the time the delegate first tries, which is a race. I keep a static reference to the thread I start for InitializeDeviceModelsDrivers and Join it from the delegate, falling back to no wait when it was never created. That waits exactly for driver init to end, with no polling. I still need to check the rest of that delegate: if it later calls Monitor.Exit(cs), that would now throw, because the lock is no longer taken there. That has to be removed or changed too.

In the outer init catch, AppLog may still be null if the failure happened early, so I guard the log call, then show an initialization error dialog and set havetoexit so startup stops instead of going on half-built. That resource string has to exist. A test should check that a driver throwing from Initialize ends up in unInitializableDevices without crashing the process, that several failing drivers are all recorded, and that the startup delegate runs only after every driver thread has finished.